The UI tests cannot reproduce what a user does at the keyboard or with the mouse. They set the transcription box's text or selection directly, so key and mouse handlers never run. Bugs that only show when typing really happens go unnoticed: typing at the start of a paragraph brings up error boxes and leaves letters in alternating colours, and a double-clicked word is wrapped in a tag along with its trailing space. The tests need to type and double-click the way real input does, and to record any message boxes that appear.

The test helpers can answer one expected dialog, answer a menu, call a private method, or read a field. A test that writes to `box.Text` bypasses the KeyDown, KeyPress and KeyUp handlers. That is where the editor sets `SelectionColor` on an empty selection and reacts to deletions, so the colour and error-box bug never shows up. `Select` has the same gap: it skips the double-click word selection that adds the trailing space. I want helpers that drive the control through its message loop.

I'll build each `Message` with `Message.Create` and pass it to the protected `Control.WndProc` through reflection, then pump with `Application.DoEvents`. On Mono there is no native window to send to, so calling WndProc directly is probably the most reliable route.

For typing, each character becomes WM_KEYDOWN, WM_CHAR and WM_KEYUP. The key code is the upper-cased character cast to `Keys`. That works for letters and space, but not for most punctuation, which is fine for the texts the tests use. A double-click is down, up, double-click and up, sent at the character's position from `GetPositionFromCharIndex`, nudged a few pixels so it lands inside the glyph. The button flag is set on down and double-click and cleared on up.

The number of dialogs the broken code raises is unknown, so a single-shot answer won't do. I'll run a 50 ms timer that answers any visible Mono message box, stores its text, and keeps going until the caller stops it. The test can then assert that the list is empty.

Tests should pin down three things. Typing "Anno " at a paragraph start raises no box. The text lands in that p. The typed letters share one colour. A separate test should check that the double-clicked word is tagged without its space.